SequentialSelector's SeqList and ItemHeight dependency properties are registered against ButtonSelector instead of SequentialSelector. Every SequentialSelector instance also shares a single default selection collection. Each selector should own its properties and keep a separate, independent selection list.

Right now SelectionProperty ("SeqList") and ItemHeightProperty are registered with typeof(ButtonSelector) as the owner. FontSizeMProperty already uses SequentialSelector, so these two look like copy-paste slips. With the wrong owner type, XAML binding and styling on SequentialSelector probably won't resolve the properties as its own. There is also a second problem. The PropertyMetadata default for SeqList is one ObservableCollection created once in a static initializer, so every instance that never assigns SeqList mutates the same list. A selection made in one wizard would then show up in another.

I'll fix the owner type on both registrations. In the constructor I'll set SelectionProperty to a fresh collection before InitializeComponent, so that bindings created during initialization see the per-instance list. Changing the shared default is not enough, because a default is shared by design. PathProgressState has the same two problems with PrgList and gets the same treatment. A test should create two SequentialSelectors, add an item to one, and assert that the other's SeqList stays empty and that the two are different objects.